Report notes that contain characters like &, < or quotes show up with visible entity text such as "&amp;" in the comment cell of the edit-distance report and the other project reports. The note should appear exactly as the user typed it, as plain text.

In EmitHtml the note is passed through HTMLEncodingHelper.EscapeHtml before it is stored in snippetVars["editdistance-reportInfo-comment"]. As I understand the rendering path, the renderer already escapes plain-text values when it inserts them into markup, so the note gets escaped twice. That is why users see entity text instead of their characters. The fix is to store the raw note and let the renderer do the escaping once. I keep the null-to-empty fallback so the variable always has a value. I update the comment so it says who does the escaping, rather than adding a second, guarded escape here. I'm not changing the other variables in this method, such as the version string, but whether they are escaped twice as well probably still needs a look.

The same pattern appears in the edit-time, analysis, post-translation and progress reports. Their comment variables use HTMLEncodingHelper.EscapeHtml or WebHelper.EscapeHtml, and each needs the same change, or the reports will disagree. A test should render each report with a note such as "A & B <b>x</b>" and check two things: the output holds the escaped text exactly once, with no "&amp;amp;", and no raw tag. It should also check that a null note yields an empty comment.